The loop that builds one fuel bar per entry in `itemsNeededToWork` copies each loop item into a second local before wiring up its refill callback. The copy is redundant clutter. Simplify it while keeping each bar's refill button refilling its own fuel item.

Today the loop iterates with a variable called `item`, then copies it into a local `fuel`. It passes that local to `bar.Init` and captures it in the `() => Refill(fuel)` callback. The copy looks like the old defensive pattern against a closure capturing a shared loop variable. In current C#, though, a `foreach` variable is fresh on each iteration, so capturing it directly gives each lambda its own item. The cleanest fix is to name the loop variable `fuel` and drop the copy. Everything later in the loop body that refers to `fuel` then compiles and behaves as before, and nothing else needs renaming. I prefer this to keeping the copy with an explanatory comment, which would preserve a misleading pattern.

The one thing to confirm is that the project's compiler uses the modern per-iteration `foreach` semantics. That is probably the case. A test should build the menu for a placeable with at least two required items. It should then trigger each bar's refill and check that `Refill` receives that bar's own item, not the last one in the list.